Searches in the mode that excludes USDOT and TIN criteria fail or misbehave when a user also fills in fields such as CAN, TIN, parent RIN, NSC, USDOT number, client type, last name, or a service-provider filter. In that mode the query should match only on business name and DBA name, and the other inputs should be ignored. Right now those inputs still get bound as query parameters, so the bound values no longer line up with the query. The result is an error or wrong results instead of a clean name-only search.

The parameter-binding block fills an array from `_daoImpl.CreateIDbDataParameter(dbCmd, argCount)` and advances `dbParam` once for every criterion that has a value. CAN, TIN, PARENT_RIN, NSC, USDOT_NBR, BUS_NAME, CLIENT_TYPE, DBA_NAME and LAST_NAME each get a slot whenever their input is positive or non-blank, and, last of all, SRVC_PRVDR_ID gets one whenever `isServiceProvider` is set. None of these checks looks at `IsWithoutUSDOT_TIN`. So when that flag is set, every supplied value is still bound.

The comment above the block warns that the binding must match `argCount` exactly, or a slot is overrun or left empty. I expect that the query text and `argCount` are already built with `IsWithoutUSDOT_TIN` in mind, and that in this mode only the business-name and DBA-name placeholders are emitted. I still need to confirm that in the SQL-building code and the `argCount` calculation earlier in the method. If it holds, the binding loop is the only part out of step. Binding a CAN or a last name pushes `dbParam` past what was allocated, or fills slots whose names have no placeholder. Either way the command fails or the criteria shift.

The fix is to put the same `!IsWithoutUSDOT_TIN` guard in front of every criterion except BUS_NAME and DBA_NAME, and to leave those two unconditional. I prefer this to clearing the inputs earlier or returning early in this mode. The guards sit right next to the increments they control, which keeps the one-to-one match with the placeholders easy to check, and the caller's arguments stay as they are. Service-provider searches need care. SRVC_PRVDR_ID is one named parameter shared by several union branches and is counted once. If the query in this mode does not use @SRVC_PRVDR_ID, it must not be bound either, so it gets the same guard. I have to confirm the SQL side treats it the same way. `firstName` feeds DBA_NAME, so it stays bound. `lastName` becomes ignored in this mode.

Tests should run with `IsWithoutUSDOT_TIN` set and every other criterion filled in: CAN, TIN, parent RIN, NSC, USDOT number, client type, last name, and service-provider mode. They should assert that the command runs, that only BUS_NAME and DBA_NAME are bound, and that the results match a pure name search. A second case with the flag cleared should show all criteria bound as before. A third should have the flag set and only one of the two name fields filled, which checks that the count still lines up.